In the message handler that receives commands from the peer, the code inside the try block sits at the same indentation as the try itself. Because of this, the closing braces at the end of the long if/else-if chain line up with the try's closing brace, and it is hard to tell which block each one closes or where the command dispatch ends. The matching handler on the other side of the connection has the same problem. Both should be laid out so the nesting is readable at a glance. Nothing about how commands are handled may change.

The handler reads the whole stream into a string and parses it as a JObject. It pulls out cmdCnt, matchId and cmd, then dispatches. "restart" records the peer counter and calls CommStatisticsApp.ProcessStart. "wait" clears Globals.PeerConnected, shows the main panel and a message box. "init" sets PeerConnected, shows the main panel and calls ProcessInit. If there is no current match but the peer is connected, it restarts. Otherwise, while connected, a matchId mismatch triggers a restart, and the remaining branches handle "tick", the three event actions and "msg". All of that is wrapped in a try with a catch that takes the bare Exception.

The trouble is purely visual. The try and its braces seem to have been added around existing code without moving that code inward. As a result, the body starts at the same column as the try keyword. The last stretch of the method ends with a run of closing braces where the one closing the else-if (Globals.PeerConnected) branch and the one closing the try sit in the same column, with nothing at the depth of the body in between. Anyone editing the dispatch has to count braces to know whether they are inside the try, which invites mistakes such as dropping a new branch outside the exception handling.

I am going to shift the entire try body one level deeper and leave every statement, condition and branch order exactly as it is. I can see other things the code suggests cleaning up. The chain on cmd could become a switch. Inside the tick branch, Globals.PeerConnected is checked again even though the enclosing branch already requires it. The StreamReader is never disposed. Each of those would change structure or behavior, though, and mixing them into a formatting pass would make the real change hard to review. They can be looked at separately if wanted. Keeping this whitespace-only means a reviewer can confirm it by comparing with whitespace ignored.

There are no runtime edge cases, because no logic moves. The risk is in the editing itself, so I have to be careful about a few things. Every brace must keep its pairing. The else-if order must stay restart, wait, init, then the null-match check, then the connected branch. That order matters because the null-match test has to come before anything that reads Globals.CurrentMatch.Id. The Slovenian message text passed to MessageBox.Show must stay byte-for-byte identical, including its accented characters, so the file encoding must not change when I save.

The peer-side listener in the other class has the same unindented try body around its own dispatch. That code sends "wait" when there is no current match and otherwise handles init, sends restart requests and handles events. I will re-indent it the same way so both ends of the protocol read consistently. I will leave its existing quirks untouched, such as the mixed spacing in the CheckNum calls and the trailing space after one opening brace. That avoids widening the change.

For verification, the main check is that a whitespace-insensitive comparison of both files comes out empty and that the project still builds. Beyond that, I should exercise the connection the normal way. Start the peer with no match to see the "wait" path, then with a match to see init followed by ticks and events. That confirms the dispatch still reaches the same handlers. Any automated test here would only need to show that each cmd value still reaches its handler, which should hold trivially if the content is unchanged.